The Attack component's collision, lifetime and despawn code is hard to read. It has redundant float casts on values that are already numbers and conditions written as negations like `!(KnockBack <= 0)`. Array lengths go through `as Array` casts, a `GetComponent<Health>()` result is cast again, and temporaries have vague names like `value`, `data` and `velocity2`. Sibling scripts have the same problems. I want the code rewritten into plain, idiomatic C# that behaves exactly as it does now, so gameplay tuning and later fixes don't start with decoding every comparison.

Attack currently sets the projectile's velocity from `transform.forward * (float)Speed` in two places. It starts the Lifetime coroutine under `!(LifeTime < 0)`. The overlap-sphere loop stores `Physics.OverlapSphere` in `data` and reads its length through `(int)(data as Array).Length`. ProcessCollision applies knockback under `!(KnockBack <= 0)`, damages through `(agent.GetComponent<Health>() as Health)`, and walks Buffs with another `as Array` length. Suicide builds a despawn delay in a variable called `value` using `!(x <= value)` comparisons. None of this is wrong, but each line makes the reader stop and check whether the cast or the negation is doing anything.

Mostly it isn't. `Array.Length` is already an int, and `OverlapSphere` returns a Collider array with its own Length. The generic `GetComponent<Health>()` already returns a Health. Speed and KnockBack are probably floats already, and a Vector3 times an int would convert implicitly anyway. So I can drop all of those casts. I'll turn the negated comparisons into their direct forms: `LifeTime >= 0`, `KnockBack > 0`, `DeathTimer > 0`, and `DeathParticle.startLifetime > delay`. The one thing to keep in mind is that for floats these rewrites differ only when a value is NaN. That can't reasonably come from inspector-set tuning values, so I'm accepting it rather than keeping the awkward forms.

For names, `data` becomes `colliders` and Suicide's `value` becomes `delay`. That matches the existing comment saying the despawn delay is the longest of the particle lifetimes and DeathTimer. In the agent pull branch, the temporary is only assigned straight to `agent.velocity`, so I'll inline it. In the rigidbody branch the temporary is needed because its y is overwritten with the current vertical velocity, so it stays. It just becomes `velocity` instead of `velocity2`. The two branches are separate if/else-if blocks, and the first no longer declares a variable, so there's no name clash.

I considered turning the while loops into for or foreach loops. I'm keeping the while shape and only reading `.Length` directly in the condition. A Collider array's length can't change during the loop. Buffs is only read in its loop, so reading its length each iteration behaves like the cached local did, unless some `Debuff` receiver reassigned this component's Buffs mid-loop. That seems very unlikely, but it's worth a glance. Keeping the loop structure keeps the review small and obviously equivalent.

The same cleanup applies to the sibling scripts. IncreaseSizeByTime, WeaponSelection, Upgrade and Mana carry the same kinds of float casts, `as Array` lengths, negated comparisons, single-use temporaries and compound assignments written out long-hand. In WeaponSelection the magic 0.017453292 becomes `Mathf.Deg2Rad`. In Upgrade a redundant nested block around the field-setting loop collapses. I should sweep the remaining scripts the same way for consistency, and check that none relied on an integer division that a removed `(float)` cast was guarding. Where a cast was the only thing making a division floating-point, it has to stay.

Since the aim is no behaviour change, tests should pin the existing rules. A positive KnockBack pushes the target away, zero applies no push, and -1 pulls with the inverse-distance formula. On rigidbodies the pull keeps their vertical velocity. LifeTime 0 still starts the lifetime coroutine, while a negative value doesn't. Suicide despawns after the largest of NormalParticle's lifetime, DeathParticle's lifetime and DeathTimer. Every buff in Buffs is still sent as a "type,amount,time" Debuff message.